In the location scene Location_01_01, clicking the Options button does nothing when the scene is run from the test host. In the editor, that button's onClick is set in the inspector to open the options window, but the host's scene setup never wires it. The options, language and name tests all start from that click, so the button needs to open the options window just as it does in the game.

The scene table maps a scene name to an action that wires up, in code, what the inspector normally connects. Today only the two intro scenes are wired, each hooking its video player to the view's OnVideoEvent. Location_01_01 has no entry, so ButtonOptions has no listener. I'll add a WireButton helper that looks up a root GameObject by name, takes its UnityEngine.UI.Button, and adds an onClick listener. For this scene the listener calls UnityPoolManager.Instance.Pop with WindowOptions, which is probably what the inspector event does. A generic button helper fits better than a one-off, because more location buttons will likely need the same wiring. The lookup only searches the roots it is given, so ButtonOptions has to be one of them. If the name is wrong, Find returns null and the call fails straight away, which I'd rather have than a silent no-op.

The location's root descriptions get long. In Register, a line starting with ";" should therefore continue the previous root's string instead of starting a new one. This assumes a root line comes before any such line, because on an empty list the append would fail. A test should click ButtonOptions in the location and check that the _pcOptions window opens.